On the table scene the puck, and sometimes a paddle, can escape the playing field. When a body is squeezed against a wall, the physics pushes it out through the thin wall, and anything that slips through a goal mouth keeps going. Everything should stay inside the table.

Today `Table` builds two side walls of type "Wall" at y = ±5.5, each 22 wide and only 1 thick. It builds four "End Wall" pieces at x = ±10.5 and y = ±3.75, each 1 wide and 4.5 tall, which leaves an open gap between y = −1.5 and 1.5 at each end for the goals. With walls one unit thick, a paddle pinning the puck can make the solver resolve the overlap out through the far face. Nothing stands behind the goal gaps either. I will make the side walls 10 thick and 40 long, centred at y = ±10. The end walls become single 10 × 30 blocks at x = ±15 that close off the ends completely. The inner faces stay at y = ±5 and x = ±10, so the playing area does not change. Thickening the walls fixes the push-through at its cause, which is better than tuning the solver or clamping positions. The walls overlap at the corners, which is harmless for static "Boundary" colliders.

Closing the ends means the puck can no longer physically pass through a goal mouth. Goal detection probably relies on a trigger or position check elsewhere. I still need to look at whether it fires at the inner face x = ±10 before the puck rebounds off the new end wall. A test should pin the puck with a paddle against each wall and confirm that it stays within ±10 by ±5. It should also confirm that a shot into the goal mouth still scores.